The ESA voice-line manager is hard to read and risky to maintain. Its locals are called num, num2, num3, num4, text, array2 through array13 and obj, so the long nested table lookups in PlaySonido and in the MSB loader don't say what each index means. PlaySonido also resets the cooldown with a bare 200 even though a named constant with that value exists. I'd like this class rewritten with descriptive names and the special-sounds table built more plainly, with no change in behaviour, as part of the wider naming cleanup across the codebase.

Right now PlaySonido looks up the bicho's slot in the ESA table. It rejects -1 and anything from 17 up, picks a random mood, and sets the shape and length indices from the Multiple and Largo flags. It then applies three fallbacks in a fixed order: length, then shape, then mood (the mood fallback only under Precavido). After that it plays the next file in that group's rotation and wraps the rotation index against NumSonidos. Every step writes the same six-level chain as m_SonidosESAAliados[num4].TipoSonido[(int)TS].ModoSonido[num].FormaSonido[num2].Longitud[num3]. You have to read it several times to see that num4 is the table position, num the mood, num2 the shape and num3 the length. The loader and GetPosEspecialPorTipo have the same problem, and the special-table initialiser creates a throwaway array alias and index variable for every row.

The fix is to rename only, keeping Spanish to match the surrounding fields. In PlaySonido, num4 becomes posTabla, num becomes modo, num2 becomes forma, num3 becomes longitud, num5 becomes siguiente and text becomes fichero. In the loader, the file count becomes numFicheros and the resolved sound type becomes tipoSonido. The counter in GetPosEspecialPorTipo becomes numEspeciales, and the path in the MSB load becomes ruta. In the special-sounds method I also fold the separate declaration and assignment of the rotation index into one line. The behaviour doesn't change.

Two spots go slightly further than renaming. First, the cooldown reset m_iContador = 200 already has a comment saying it equals TIEMPO_TOTAL_CONTADOR, so I use the constant. Before doing that I need to check that the constant really is 200 and assigns cleanly to m_iContador. Second, in the initialiser I write into a single tabla with literal indices 0 to 11 and reuse one fila variable. I keep the row order exactly as it is, because GetPosEspecialPorTipo scans positions and PlaySonidoEspecial indexes partly by enum value. Reordering rows would quietly change which clips play.

The edge cases are mostly about order. The fallbacks must stay in length, shape, mood order, since each one tests the group the earlier ones selected. The m_bAliadosConESA early return has to stay after the fallbacks. The range check on posTabla (not -1 and below 17) stays as it is. I also notice that PlaySonidoEspecial reads and writes SiguienteSonidoASonar and NumSonidos at index (int)TS, but takes the clip from the row found by GetPosEspecialPorTipo. Those two indices only line up if rows sit in enum order. I'm not touching that here, because this pass is meant to keep behaviour identical, but it deserves its own look.

Nothing outside this class should need updating, because all the renamed identifiers are locals. The public method signatures and the m_ fields keep their names. The same kind of renaming is going on elsewhere, for example in the patrol-boat animation and the pick-up action, so this fits that sweep.

A test should fix behaviour rather than names. After initialisation, each of the 12 table positions should carry the same Tipo, NumSonidos and clip ids as before. GetPosEspecialPorTipo should return the first matching index, and -1 when nothing matches. For PlaySonido with a stubbed sound system, the tests should cover a few things. The rotation should go 0,1,2,0 for a three-file group. An empty long group should fall back to the short one, and an empty multiple group to the simple one. Nothing should play in briefing mode. Each play should set the counter to the same value as before.